The image capture options dialog and the options class disagree on the names of the image save choices: saving into a database field, saving as a file, or not saving. The view uses one set of names, the options class another, so the two no longer fit together. I want one consistent set of names used everywhere. A choice made in the dialog must be kept and shown again when the dialog reopens. Options that are already stored must read back as the same choice.

The view's load routine switches on captureOptions.ImageSaveOption and checks rbSaveDB, rbSaveFile or rbDoNotSave. For the database and file cases it also selects DatabaseFieldName in cbBinaryFields or cbPathField. The read-back routine builds a fresh ImageCaptureOptions from whichever radio button is checked. Both routines spell the values DataBaseField, File and None. The options class validates settings and decides whether a database field is used, and it spells them SaveInDatabase, SaveAsFile and DoNotSave. The enum can't satisfy both spellings, so at least one side is broken.

I'll settle on one family. DoNotSave already exists in the options class, so I'll name the other two to match: SaveToDatabase and SaveToFile. I'm only renaming the enum members. Each case keeps the same behaviour, and DatabaseFieldName still means the binary field in the database case and the path text field in the file case. The enum definition itself has to change to these names. Other users of the old names, wherever they are, still need a look.

The stored form matters. The options are written out as XML, and the new test expects ImageSaveOption to be written as 1 for a file save. So the underlying numeric values probably must not shift with the rename, or existing saved settings would come back as the wrong choice. The test should pin this down. It should set a file save in the dialog, confirm the XML carries 1, and read it back as SaveToFile with the path field and flags intact. It should then reopen the dialog, check the file option and field are shown, and confirm that a cancelled change is not kept.